The snake's mouth animation in MoveEyesSnaker uses names that say "mouse" rather than "mouth": the exposed Transform field and the squash coroutine. The comment in that coroutine already calls it a mouth squash. In a game where input can mean a pointer, the wrong word is confusing for anyone wiring the component in the inspector or reading the code. The field and the animation should be named for the mouth, and the animation should behave exactly as it does now.

Today the component has a public Transform called mouseTrans. When that is assigned, it starts a coroutine named ShakeMouse by string and stops it by string in OnDisable. The coroutine loops, squashing the transform's y scale with 1 - Mathf.PingPong(time, 0.3f) while time is under 0.6, then resets the scale to Vector3.one. The loop body is correct. Only the names are wrong, so this is a pure rename to mouthTrans and ShakeMouth across the declaration, the null checks, the scale writes and the coroutine method. The logic stays the same.

The main trap is that the coroutine is started and stopped by string name. The strings passed to StartCoroutine and StopCoroutine have to change together with the method name. If only the method were renamed, starting would fail at runtime and stopping would quietly do nothing, and the compiler would not catch either mistake. The field is also public, so Unity serializes it by name. Scenes or prefabs that assign the mouth transform probably need the reference reassigned after the rename, and I still need to check that. Other scripts that might touch mouseTrans also need a search, although I expect none. A check should confirm two things. The mouth still squashes when the field is set and the object is enabled. And disabling the object stops the animation without errors.